In the shop, the side planes weapon slot has an Unequip button just like the other slots. The plane model always flies its side planes entry once it is bought and should never fly with the slot empty. So the shop should not let the player unequip side planes, and the slot should offer no Unequip at all.

WeaponSlot builds each shop slot the same way. It finds the slot's toggle and sets weapon_slot_type, slot_ix and ui_toggle. It then always creates an "_Unequip" button wired to the shop's OnUnequipItem and stores it in unequip_button. For WST_SIDE_PLANES that is wrong: tapping it would empty a slot the plane model never shows empty. The simplest fix is to skip making the button when the type is WST_SIDE_PLANES, which leaves unequip_button null. I prefer this to adding a guard in OnUnequipItem, because a button that does nothing is still a visible control the player can tap. I'll also update the comment above WeaponSlot to say why this slot has no Unequip.

I still need to check that the slot and shop code that shows or hides unequip_button copes with it being null, probably with a null check where the Unequip is shown. A test should build the shop and check that the side planes slot has no Unequip child and a null unequip_button, while the other slots still get one.